The payroll encumbrance search control still refers to the old QSSSystem framework. It imports QSSSystem namespaces, uses QSSAccountClass and QSSAccountClassColumn for its account fields, and reads session and user values from QSSClass. The shared framework is now published as TELTANORSystem, and the rest of the program already builds against it. This control has to follow, or the project will not compile against the current framework. Its behaviour must not change: the account field, the GL lookup and the setup from a given district should all work as they do now.

Today ucPE0010Search imports QSSSystem.Databases, QSSSystem.QSSNetBase, QSSSystem.GUI.Controls and QSSSystem.ConstantsAndStructures. It keeps a QSSAccountClass and a QSSAccountClassColumn as private fields. Before it opens the GL lookup, it fills GLLookupWrapper's SessionID, UserDI, UserYR, UserSite and DATAName from QSSClass. The shared SetupAcct helper also takes a QSSAccountClass. The files that change alongside it, such as ProcessPE0010, modGlobal and LinkNode, already import TELTANORSystem.TELTANORNetBase and use TELTANORSocketProxy. So the framework has been renamed, and this control is one of the places still tied to the old names.

The fix is a straight rename with no change in logic. The namespaces become TELTANORSystem.*, with QSSNetBase becoming TELTANORNetBase. The account types become TELTANORAccountClass and TELTANORAccountClassColumn, and the session holder becomes TELTANORClass. I considered keeping QSS-named aliases in the Imports, but that would leave two vocabularies in the code base for no gain, and the sibling files already use the new names directly. The DATAName string still starts with the literal "AccountEntryList" followed by the district and year, so any cached lookup data keyed on it should still match. GLDSYS.DISTRICT is not renamed in this control. I still need to check that it resolves under the new imports.

The parts of the file not open right now also need a search for any remaining QSS identifiers, for example in the Load handler or in the designer file, which probably declares the account control's type. A build is the main check. Beyond that, a quick manual test should confirm that the account field accepts a question mark, that the GL lookup opens with the session's district and year, and that SetupAcct still turns the lookup and drop list off.